In the Android field controls, badges with different task stroke colours end up showing the same border colour, usually whichever badge was drawn last. Each badge should keep the stroke colour of its own task, so that users can tell tasks apart at a glance.

Right now the control loads Resource.Drawable.shape through Resources.GetDrawable, casts it to GradientDrawable, calls SetStroke with one dp and task.StrokeColor, and sets the result as the background. Android drawables loaded from the same resource share one constant state. So calling SetStroke on one badge changes the stroke for every badge that uses that shape. The existing comment even says it draws around "the shared shape," which is the problem. The fix is to call Mutate() before the cast, so each badge gets its own copy of the state and the stroke change stays local to it.

Another option is to build a new GradientDrawable in code. That would mean copying the corner radius, fill and anything else the shape resource defines, and the two could drift apart. Mutate keeps the resource as the one source of truth. Mutate returns a Drawable, so the cast to GradientDrawable still applies to the same object. I'll update the comment to match. A test should show two badges with different StrokeColor values keeping different stroke colours.